The install-type text that the add-in reports, "All users" or "Current user", is hard-coded in English, so localized builds show it untranslated. These strings should come from the localized resources. When the add-in is not registered, the method should return no text at all, not an English placeholder.

Right now the method in InstallerInfo builds the registry key from the runtime or designer add-in id. It checks for a "Manifest" value first under Registry.LocalMachine and then under Registry.CurrentUser, and it returns literal English strings, with "Not registered" as the fallback. Those literals skip localization, and the fallback is really an absent state dressed up as a label. I'll take the two real labels from AboutResources (InstallTypeAllUsers and InstallTypeCurrentUser). For the unregistered case I'll return null, so the caller can decide whether to hide the field or show something else. I'd rather not invent a third resource string for a state that may not need displaying.

Returning null is a contract change, so I still need to check every caller. That includes LogInstallationType and whatever puts the value on the About screen, because each must tolerate null. I'll also update the class summary to say null means not registered. A test should confirm that the LocalMachine registration wins when both hives have a Manifest value, that only a CurrentUser value returns the current-user resource text, and that a missing value in both returns null.